When a user opens a movie detail page and leaves it without tapping the favourite button, the page still sends a favourite state to the server on exit. If the page is left before its favourite check has loaded, this can remove a favourite the user set elsewhere. Leaving a page should only send a favourite update when the user actually tapped the favourite button on that page.

Today both OnDestroy and OnRightExitComplete look only at isShouCang. If it is true they call GetMovieSC.Instance.AddSC(), and otherwise they call RemoveSC(). isShouCang starts as false and is probably set to the real state only after the page's favourite check returns. So leaving early sends a removal for an item the user never touched, which can wipe out a favourite made on another page or in an earlier session. I need to remember whether the user actually acted. I'll keep a separate flag that ClearMovieInfo resets to false, so a reused view starts clean. The button handler sets it only on the branch where a stored user id exists, because with no user the tap opens the login page and changes nothing. Both exit paths then send AddSC or RemoveSC only when that flag is set, and do nothing otherwise. I prefer this to starting isShouCang in a third "unknown" state, because isShouCang is also used for the button's look.

The company page needs the same guard; the activity page already has it. The activity and company exit handlers also wrongly call base.OnRightEnterComplete, and that should become the exit method. A test should open each page type in a fresh start, favourite something on another page, leave the page at once, and assert that the favourite is still there.